The EEG Studio tests break because the montage's lead list changed. One test selects the O1 lead by a hard-coded index of 15, which no longer points at O1. Another expects the monopolar link count to be two less than the number of leads, which no longer matches. Both tests should stay correct however the lead list is ordered or sized.

The first test opens the sine recording and sets session.Parameters.ActiveLeadPositionIndex to 15, meaning O1. It then runs the commands and checks the plot view. That literal only works while O1 sits at that position in Leads. I'll look the index up by name with Array.IndexOf(Leads, "O1"), which also states the intent. The catch is that IndexOf returns -1 if O1 is ever dropped, so the test would fail in a less obvious way. Still, that is better than silently pointing at the wrong lead.

The map test counts the monopolar links from LinkMan and asserts there are Leads.Length - 2 of them. The minus two probably covered two entries in Leads that had no monopolar link. With the current list every lead is expected to have one, so the count should equal Leads.Length. The O2-highest check and the O2/O1 ratio range of 1.45 to 1.55 stay as they are, because they still pin down the spatial result.